When the player's bullet hits an enemy, the crosshair gives no hit feedback. The hit marker should flash briefly on the crosshair for every enemy the player's gun actually hits, so the player can tell a shot has landed.

The hit routine in BattleUtil sends DAMAGE to the damage root of whatever the ray or blast reaches, and that is all it does. Nothing tells the HUD that the player's shot has landed on an enemy. The crosshair's hit marker probably listens for PLAYER_GUN_ENEMY, but that event is never sent, so the marker never shows. I will send it as a global event right after DAMAGE. I will not do it in the weapon code, because only here is it known what was actually hit.

I send it only when damage.Type is PlayerBullet and the collider's own layer is Layers.Enemy. That way blasts, melee blows, enemy fire and shots into walls or props stay quiet. I check the collider's layer rather than whether a root was found, since a root can exist for things that are not enemies. I should also update the class summary. A test should click fire with the crosshair on enemy1, then check that CrossFireHit is active and that it has gone again a few frames later.